After binary serialization and deserialization, an OperationArguments instance comes back with State set to null. Whatever the caller stored there is silently lost. State should survive the serialization round trip so that remoted or persisted operation arguments keep their user state.

Right now GetObjectData only validates info and writes nothing. The deserialization constructor likewise only validates info, and its own comment admits that State stays null. So the State value is dropped in both directions. The fix is to make the two sides symmetric. GetObjectData adds State under the key "State", and the protected constructor reads it back with info.GetValue using the same key, typed as object. Both methods must use the same key string, or the value will not be found on reading. I'm putting the write in the virtual GetObjectData rather than in the subclasses. That way derived classes that call base.GetObjectData pick it up for free. Derived classes that override without calling base will still lose State, and that probably needs a look.

Edge cases: a null State should round-trip as null. A non-serializable State object will now make serialization throw instead of being silently skipped. Streams produced before this change lack the "State" entry, and GetValue will throw on them. A test should serialize an instance carrying a serializable State, deserialize it, and assert that State matches. It should also cover State being null.